Across the FSI UI and algorithm code, many locals are created with a fresh empty object and then overwritten on the very next line. In this file that happens with the byte lists loaded from the golden-sample and per-die image folders. The throwaway allocations are noise and mislead readers. The code should declare and assign in one step, with loading behaviour unchanged.

In this file, three places build a list of image bytes the same way. First comes `new List<byte[]>()`. On the next statement that list is replaced by the result of `HalconTypeHelper.ImagesFile2ListBytes`. One is the golden-sample path. The other two are the per-die loops, where `_pathDie` is formed by string concatenation in one and by `Path.Combine` in the other. The empty list is never read, so it is just a dead allocation. I'll initialise `var bs` and `var pictures` directly from the helper call. Using `var` keeps the type whatever the helper returns, presumably `List<byte[]>`, since it is assigned into that variable now. The `bss.Add` calls and the console logging stay as they are.

This is part of a wider sweep of the same pattern. Elsewhere, `HTuple` sort indices are created empty before `TupleSortIndex()` replaces them. `OrderWafer` also has a redundant list plus a `ThenBy` that repeats the first sort key, which gets removed there as well. This file needs no new tests. Existing image-loading runs should behave the same, including the `bss` contents and order.